In the Game class, the helpers that pack a list of ints into a separator-joined string and unpack it again use one-letter local names (h, a). These names make the helpers harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

UnPackStringToList splits the input on SEPARATOR into an array called a and collects ints into a list called h. Each item is parsed with int.Parse, and an empty item becomes 0. PackListToString builds a string list, also called a, and joins it with SEPARATOR. The names say nothing about what they hold, and the same letter a means a string array in one method and a List<string> in the other. That is confusing when reading them side by side.

I'm renaming the split pieces and the string list to items in both methods, since they play the same role. The parsed result becomes values. These are purely local renames, so callers and signatures are untouched and nothing else in the project needs to change. I'm deliberately leaving the logic alone, including the empty-string-to-0 handling and the throwing on bad input that the doc comment mentions. A round-trip test that packs a list and unpacks it back should still pass unchanged, and so should a test that an empty segment yields 0.